Picking the CAMERA card on the home screen does nothing useful yet. After the menu closes, the player is left with nothing on screen, whether or not any take has been recorded. The card should film the newest recorded take through that take's own camera path, and when the take ends, play should continue normally out of camera mode. If nothing has been recorded, the player should get a short "nothing recorded yet" notice and play should simply continue. Right now the card is a dead end, and a test should lock the new behaviour in.

Today, when the home screen's menu closes, it clears HudSuppressed, closes the settings input and disables itself. Nothing checks whether the chosen mode was Camera, so choosing that card only sets Chosen. The director already has what is needed. SwingDirector can find the newest take and open a take, and the recorder keeps takes in its Folder. The work is to connect the card's close to the director. I will do that when the home screen closes. When Chosen is Mode.Camera, I look up SwingDirector.Newest and open it with fromMenu set. The director's log line for fromMenu still says "the settings open", so it should become "the menu opens".

There are two ways a camera session can end. One is that no take exists, or the take fails to open. I check SwingDirector.On instead of only checking for null, so both of those cases fall through to a toast and a return to play. The other is that the take plays to its end. The director's close is the single place every take ends, so it should call SwingHomeScreen.LeaveCameraMode. That way play continues out of camera mode whether the take ran to its end or was closed some other way. I should check that LeaveCameraMode is harmless when the director was opened with J instead of from the card. It probably needs to do nothing unless Chosen is Camera.

The test should start with the data folder deleted. Choosing the card then must show "nothing recorded yet", leave the director off and land in Sandbox. Next the test writes a two-point take whose camera moves from z −5 to z −3 over one second. It quits to home and picks the card again. It then asserts three things: Open is that file, Chosen is Camera, and after 30 frames the camera is about halfway, between −4.5 and −3.5. Finally, once the take ends, the director must be off and Chosen back to Sandbox.